In the options panel, the Aruba password box is never populated with the saved value. Anything the user types there also never reaches the options ViewModel, so the password cannot be viewed as stored or changed. The box should show the current password and keep the ViewModel updated as the user edits it.

Today the control's initialization pulls UCOpzioniViewModel out of the input dictionary and sets it as DataContext, and Close() does nothing. That is enough for ordinary bound fields. The PasswordBox pwdAruba is different: WPF does not expose Password as a dependency property, so it cannot be bound. As a result, the value in ucboViewModel.bdArubaPassword never reaches the box, and what the user types never reaches the ViewModel.

I could write an attached-property helper to fake a binding, but for one box it is simpler to wire it up in code-behind. When the ViewModel is assigned, I copy bdArubaPassword into pwdAruba.Password, and only after that do I subscribe to PasswordChanged. The handler writes the box's value back on every edit. Subscribing in that order keeps the initial fill from echoing back into the ViewModel.

Close() unsubscribes so the view does not keep pushing into the ViewModel once it is torn down. If the input has no ViewModel key, nothing is subscribed, and the unsubscribe is harmless.

I still need to check that the XAML names the box pwdAruba and that the ViewModel's bdArubaPassword setter accepts an empty string. A test should confirm three things: the box opens showing the stored password, typing updates the ViewModel, and after Close further edits no longer reach it.